The shared XML helpers for saving files, reading attributes with defaults, building column, conversion and remapping nodes, and setting inner text sit behind the class name `NorleVia`. That name says nothing about what the class does. Callers across the project should reach these helpers under a name that says they are XML utilities. Behaviour and output must stay exactly the same.

When this project saves its configuration, it builds the Columns element from InternalColumns, ExternalColumns and ExtraColumns by calling `NorleVia.GetColsXMLNode`. That happens only when both the internal and external column lists are non-empty. The ibox node gets its conversions and remappings from `NorleVia.GetConversionsNode` and `NorleVia.GetRemappingsNode`. The same class is used in the PRT, MBUS, KNX, PA and BAC protocol code for `SaveXMLToFile`, `GetAttributeWithDefault`, `GetInnerTextWithDefault`, `SetNodeInnerText` and `ParseConversionsFromXML`. `NorleVia` hides what these are. The name is unclear, and readers have to open the class to learn they are plain XML helpers. I'm renaming the class to `XmlUtils`. I'm not keeping a forwarding alias under the old name, because that would leave two names for one thing.

This is a pure rename. Every call site must switch in the same change, or the build breaks. That covers this file, the protocol exporters and importers, and the command-line save path. The hidden files need a search for any leftover `NorleVia` references, including overload uses such as the MBUS `GetConversionsNode(xDoc, filters, operations)`. No signatures, argument order or element names change: "Columns", "InternalColumns", "ExternalColumns" and "ExtraColumns" stay as they are. So saved files should be byte-identical. A good test saves a project before and after the rename and compares the output. It should also check that a failed `SaveXMLToFile` still returns false to callers such as the L5X exporter.